The ship bag window no longer builds with the rest of the project, which blocks the whole client. The code that puts the "new" tip sprite on fresh items in the normal bag and the gift bag does not compile. The dialog setup call does not match how the dialog's text-anchor setter is now declared. The bag should build again and behave as before: new items still get their tip badge, and the dialog text stays centred.

In both places that mark a new item (the BAG_PUSH check and the Gift_BAG_PUSH check), the code clones MPushDataManager.NewTips, casts the clone to GameObject, and then applies `as UISprite`. GameObject and UISprite are unrelated classes, so the compiler rejects that `as` conversion outright. Even if it compiled, NewTips is used as a sprite here, so the GameObject cast would probably fail at runtime. The fix is to take the Object that Instantiate returns and apply `as UISprite` directly. The later code then sets the parent, the name "PushDataUISprite" and the local position on a real sprite. I keep the rest of each block as it is.

I considered instantiating NewTips.gameObject and then calling GetComponent<UISprite>. That is longer and gains nothing, because cloning a component already returns that component on a new object. An `as` cast that fails gives null and would still throw on the next line. So it is worth a quick look that NewTips is declared as a UISprite.

The dialog at the bottom calls gui.SetTextAnchor with only ETextAnchor.MiddleCenter. The setter probably now also takes a bool, so I pass false. I still need to confirm what that flag controls and that false keeps today's behaviour. Other callers of SetTextAnchor across the project probably need the same update. To test, the project should compile, a new item in either bag should show one tip badge at its usual spot, and the dialog text should stay centred.